In a couple of loops the counters have names that say nothing, which makes the code hard to follow. One is in the Battery 1 block, which fills BMSLogParameters from rows 216 and 217 of DataTextFileTable. The other is in the block that blanks out rows 13 through 114. The loop variables should say what they index, so maintainers can see what is being walked. Behaviour must not change.

In the Battery 1 block, the loop counter i1 runs from 0 to 127. It serves as the column index into DataTextFileTable rows 216 and 217, as the slot in BMSLogParameters, and, offset by 128, as the slot for row 217. A DBNull cell becomes 0; any other cell goes through Convert.ToInt32. Later, a nested loop clears cells with i running over columns 9 to 127 and o over rows 13 to 114. The names i1 and o hide what they are: one is a register number in the BMS log, the other is a table row. I want to rename i1 to Register and o to Row. I'll leave the outer i alone, since its role is clear enough next to Row.

This is a rename only. The bounds, the +128 offset, the DBNull checks and the empty-string assignments all stay the same. Both variables are declared in their own for statements, so nothing else has to change, but I should check that Register and Row don't shadow or clash with a field or property in the enclosing class. That matters most for Row, since the code also uses DataRow and Rows. Tests need only confirm the same output: 256 parameters filled, nulls mapped to 0, and the same range of cells blanked.